The sentence parser in the comm layer keeps scanning the circular buffer after it has found a valid NMEA/PIT sentence, or after it has resynced past a bad one. This can skip or overwrite messages. It should stop at that point. Sentence construction should also go through a single creation point that can be customised.

In the parsing loop, once a candidate is read with m_cirbuf.ReadAndAppend and passes ValidateSentence, the code builds stcSentence directly with new Sentence(arrSentence), clears m_bPrefixFound, and seeks to iPreviousFoundStart + 3. Then it falls through and keeps iterating. The failure branch that seeks, clears the prefix flag and sets bNext also continues. Either way the enclosing loop can run again on buffer state that no longer matches. That probably means the found sentence gets replaced, or the read position moves past data that should be handled on the next call. Breaking out right after the seek in both places leaves the buffer in sync and returns one result per pass.

I also want construction to go through a CreateSentence method instead of calling the constructor directly, so subclasses or later changes can build specialised sentence types. I still need to check that CreateSentence exists with a matching signature. A test should feed a buffer holding two sentences and confirm that each call returns exactly one sentence, in order. A corrupted sentence followed by a valid one should resync without losing the valid one.